Two player-control problems need fixing. While falling, holding A moves the player left but the sprite still faces right, because falling never flips it. Separately, if S is released or W is pressed while the pause sign has time stopped, the player stays crouched or never jumps once play resumes. Both make the controls feel unresponsive, and the player should face the key held and react to input given during a pause.

Today the falling branch in PlayerMovement sets velocity and playerfaceR but deliberately leaves flipX alone, so going left mid-fall shows a right-facing sprite. I'll set flipX in that branch the same way the rising branch does. The input problem sits in FixedUpdate. It reads Input.GetKeyDown(W) and Input.GetKeyUp(S), and those are one-frame edges. With time stopped by the pause sign, probably no physics step runs in the frame of the press or release, so the edge is lost. For S, checking the level with !Input.GetKey(S) instead of the release edge is simpler and ends the crouch whenever the key is up. A held-state check doesn't fit W, because holding W would then jump again on every landing. So I'll latch the press in Update into a JumpPressed flag, consume it in FixedUpdate along with GetKeyDown, and clear it after the check every step.

Clearing it every step has a side effect: a press made while airborne is dropped, not buffered until landing. The existing test is renamed, and it now expects flipX true when A is held while falling. The new test pauses with Escape, releases S or presses W during the pause, clicks to resume, then asserts Crouch is false and the player is airborne and rising.